The shared tween and utility types live under a namespace named PELVODEX, but they belong with the KJ toolkit used throughout the codebase. The codebase should refer to them as KJ, so that the toolkit's naming is consistent and every caller compiles against the renamed namespace.

Today UnitPanel's show and hide calls pass PELVODEX.EaseType.Out to KJTween.MoveXTo. Other callers are in the same position: UnitPanelElement, ClassHolder, VAbilityGrid, AchievementPlate, KJCamera, VUnit and KJPopUp all name PELVODEX for EaseType, Axis or VoidDelegate. Once the enum and delegates are declared under KJ, every one of these references has to change in the same pass or the project stops compiling. KJPopUp's instance name string also reads "PELVODEX Pop Up" and should say "KJ Pop Up". I am replacing the prefix explicitly rather than adding a using directive or an alias. That keeps each call site unambiguous and matches how the code already qualifies these types.

The tween arguments stay as they are. Durations such as .35f, the inPosition/outPosition math and the OnShowComplete/OnHideComplete callbacks do not change, so behaviour should be identical. I still need to search the remaining files for any leftover PELVODEX reference, including default parameter values like the one in KJCamera's _MoveCameraTo. A clean compile is the main check. It is also worth confirming that the panels still slide in and out with the same easing.